The PDS file update check compares the stored Pelteza version against the shipped one as case-insensitive text. When a stored "2.9" meets a shipped "2.10", text order says the stored one is newer, so the needed update is skipped. Versions should be compared part by part, numerically.

Right now the condition reads strPDSFilePeltezaVer from the PDS file. It updates only when string.Compare(strPDSFilePeltezaVer, strPeltezaVersion, true) is below zero. That is a plain lexical ordering. The comment above it even admits that "2.9" sorts after "2.10", so a file written by release 2.9 is not refreshed by release 2.10, where a version part goes from one digit to two. The fix is to compare the two strings as dotted versions. I'll keep both null-or-empty guards as they are.

We already have CCommonUtilities.canFWBeUpdated, which takes a current and a candidate version. It is probably already used for firmware version checks. Reusing it keeps one rule for version ordering in the project, and I don't have to hand-roll parsing here or lean on System.Version, which throws on odd formats. Before I rely on it I still need to look at two things. First, its argument order: current comes first, offered second. Second, that it returns true only when the second version is strictly newer, since equal versions must not trigger a rewrite. I also need to see how it treats parts with different lengths or non-numeric parts. A test should pin down "2.9" against "2.10" updating, "2.10" against "2.9" not updating, and equal strings not updating. I'll reword the comment to match the new behavior.